The user search screen's view model no longer builds against the shared user status and action enums. Its default "Status" filter, the activate/deactivate command checks, the delete command and the copy command all use enum member names that do not exist. The copy command also starts its new element with the delete action. I want the screen to compile again and behave as expected. It should list active users by default and offer Activar only for inactive users and Desactivar only for active ones. Delete should be checked and run as a deletion, and copy should open the editor as a copy.

The search view model's constructor seeds DefaultSearchCriteria with eStatusUsuario.Active. CanExecuteActivateUserCommand compares CurrentItem.Status with eStatusUsuario.Dissactived, and CanExecuteDisableUserCommand compares it with eStatusUsuario.Active. The status enum in the Ccl.Usal layer now has Activo, Inactivo, Baja and NoSuspendido. Those numbers match what the GUser table keeps in its Status column: '0' means active and '1' means inactive. So the old names no longer resolve. I rename them to Activo and Inactivo. That keeps the meaning the checks obviously intend: Activar only for an inactive user, Desactivar only for an active one. The access checks and the exclusion of the SENIAT user stay as they are.

The delete path calls BusinessComponent.CanBeChoosen(listModel, eAccionSR.Deschulle) and InitializeViewModel(eAccionSR.Deschulle). Between those two calls, CreateNewElementForDelete is already given eAccionSR.Eliminar. Deschulle is an unclear name and very probably not a member of eAccionSR. I use Eliminar in all three places, so the permission check, the creation and the initialization agree. That matters because LibGUserNav.DoAction is probably keyed on the same action value.

The insert-copy command has a real logic slip as well as a naming one. It calls CreateNewElementForInsertCopy with eAccionSR.Eliminar and then initializes with InsertarCopia. Leaving Eliminar there would probably build the copy editor in delete mode. I switch both calls to eAccionSR.Copiar. I still need to confirm that Copiar is the member eAccionSR defines for copying, and that CreateNewElementForInsertCopy and GUserViewModel handle it the way they used to handle InsertarCopia. I also drop the using for TelneVan.Aos.Uil.Usal.Views. Probably nothing in this file needs it any more, and I should build to confirm. Other view models in the module, such as the edit and delete ones, probably reference the same old names and need the same pass.

A test should pin the behaviour that depends on these values. A user stored as active should get Desactivar enabled and Activar disabled, and an inactive one the reverse. A SENIAT user should get neither. The default filter should return only users with Status '0'. On the business side, the existing UsalTests already drive LibGUserNav with Insertar. They also check that a freshly added user reads back as Activo, so status round-tripping is covered there. What remains is to check that CanBeChoosen accepts Eliminar for an ordinary user. It should refuse the default JEFE supervisor if the rules require that.